Two problems in the game sequencer. When sending a message to a pilot fails, the game is supposed to pause cleanly. Instead an exception escapes the pilot-channel wait. Separately, when several robots resolve movements in one sweep, a later robot that cannot move wipes out the record that earlier robots did move. That probably ends the resolution early and leaves pending movements unplayed. Both need fixing.

The pilot-channel check runs Task.WaitAll on msgAckTsk and timealiveTsk inside Task.Run, with MainApp.Settings.PilotChannelTimeout as the limit. If it returns false, or msgAckTsk is faulted, it cancels _CancellationToken and sets ActiveStep to GameStep.Paused. The IsFaulted test is never reached on a failed send, because WaitAll throws AggregateException once every task has finished and one of them faulted. A timeout still returns false without throwing. I'll catch AggregateException and treat that outcome as "finished in time", so the existing IsFaulted branch does the pausing. That is better than duplicating the pause logic in a catch block. A test should make the send fault and check that the game ends up Paused with the token cancelled.

In the movement sweep, hasMoved is reset to false for each player before that player's do/while loop. The flag then only reflects the last player that had queued movements. I'll keep a per-player plyMoved to drive the inner loop and OR it into hasMoved, so progress by any robot in the sweep counts. Whatever surrounds the sweep probably initialises hasMoved before it begins; I need to confirm that. A test should queue a movement for one robot that succeeds and one for a later robot that is blocked, then check that the sweep still counts as progress.